The rune icon code still treats a rune's special craft type as a bare integer, comparing it against casted enum values. Now that the rune model is moving to a typed special craft type, these comparisons should work directly against the enum members. The icon must keep behaving exactly as before. Demigod equipment runes get their mode overlay and zero-padded diamond sprite. Demigod skill runes get their unpadded diamond sprite. Neither kind shows a level, and other runes get their "L" level sprite built from type and star. Keeping this code in step with the model avoids build breaks and integer/enum mismatches.

Right now `RuneIcon` decides its overlay, diamond and level sprites by testing `_rune.specialCraftType` against `(int)Rune.SpecailCraftType.DEMIGOD_EQUIPMENT` and `(int)Rune.SpecailCraftType.DEMIGOD_SKILL`. That only makes sense while the field is an int. The rune team view is being moved to compare `r.specialCraftType` straight to `Rune.SpecialCraftType.EXCLUSION_RUNE`, so the field is probably becoming the enum type itself. Comparing an enum to an int would then stop compiling. The fix is to drop the casts and compare enum to enum in all four places: the overlay check, the diamond if/else-if, and the combined level check.

I am not adding conversion helpers or keeping an int shadow field. Direct enum comparison is what the other call site uses, and it keeps the branch logic identical. The two spellings, `SpecailCraftType` here and `SpecialCraftType` in the team view, still need a look to confirm they name the same type the field now uses.

While I'm in the level branch I'm also dropping the `(int)` cast on `_rune.star` in the "L" + type + "_" + star string. This only holds if `star` is already an integral type. If it were an enum, the "{0:00}" format would not give a padded number, so I need to check its declaration before I remove the cast. The `runeType` casts stay because that field is still formatted and stringified as a number.

A test should build icons for a demigod equipment rune, a demigod skill rune and an ordinary rune. It should check that rune type 3 gives "SP_MODE_3" and equipment type 3 gives "SP_03" for equipment, and that rune type 3 gives "SP_M_3" for skill. It should check that neither demigod kind shows a level, and that type 4 at star 3 still gives "L04_03".